Nearly every per-game test ends with the same time-up check. The test waits for the game timer to run out, gives a right answer in the time-up window, asserts that it no longer counts, then waits for play to stop. The behaviour being checked is one shared end-of-game guard, not anything per game. Repeating it in every game test adds a long timer wait to each one without covering anything new. I want time-up-ends-the-game checked once, in one representative game test, and the other game tests left to cover their own scoring only.

Today the base test class has a helper, AssertTimeUpEnds, that takes a game-specific "right answer" action. It waits up to 20 seconds for timeDatas.timeUp on G_SubCommand and records correctQuestions and myIQ. It then runs the action, asserts that both are unchanged, and waits up to 2 seconds for the command state to leave isPlayGameSchedule. Each G3, G4 and G5 game test calls it last, with its own tap, swipe or steer as the right answer. What decides whether an answer counts after time-up is probably a single in-game guard shared by all games, not per-game logic. I still need to look at that guard to confirm it. If it is shared, these calls pay the same timer wait again and again to check one thing.

I will keep the check in exactly one place, the G3_1 pair test. I will write it inline there and delete the helper from the base class, so nobody brings back the per-game pattern. Inline, the check can reuse AssertCounts with the values that test already knows: one right, one wrong, and questionPoint plus wrongPoint. This replaces the snapshot of correctQuestions and myIQ. It is slightly stricter, because it also pins that wrongQuestions does not move. The waits stay as they were: up to 20 seconds for timeUp and 2 seconds for the state to leave isPlayGameSchedule. A comment will note why only one game carries it.

Every other caller goes: G3_2 through G3_5 here, and G4_1 through G5_5 in the other game test file. Each of those tests now ends at its wrong-answer assertion. The edge case worth pinning is the window itself. The right tap has to land after timeUp is set but while play is still scheduled, so that it reaches the guard and not a torn-down game. The G3_1 test should then show the counts unchanged, followed by the state leaving isPlayGameSchedule.